The location maintenance form no longer builds against the current SOLRIFEN UI library. The toolbar button names, form style names and edit-mode values it uses have been renamed. The `SOLRIFEN.UI.Global.Util` namespace it imports is gone. `GlobalClass` and `LabelText` now resolve ambiguously. The same break affects other forms across the solution.

The form should compile again and behave as before:
- the same toolbar actions dispatch to the same handlers;
- the location code stays locked after a save and unlocks only on copy;
- the Delete button still follows the can-delete flag.

Today the form sets `SelectedStyle` to `STMM.STStyle.TwoSingleGrid`. It builds `CommonButtons` from `ToolButton.buttonX` members, and the item-click switch dispatches on those members. It toggles `txtM_Vloc` between `ControlEditMode.Query` and `ControlEditMode.Edit`. All of these follow the old naming of the UI library. The library now uses plain names: `Save`, `Delete`, `CopyRecord`, `CheckAll`, `UncheckAll`, `Print`, `Close`, `Check`, the `STDP`/`STSP` style values, and `NoEdit`/`AnyEdit` for edit modes. So none of the old references resolve. The `using SOLRIFEN.UI.Global.Util` line also points at a namespace that is no longer there.

I will map each old member to its new counterpart, matching what the sibling forms are getting:
- `buttonCopy` and `buttonCopyAsNew` both become `CopyRecord`, and `buttonSave` becomes `Save`;
- `buttonDelete` becomes `Delete`, and `buttonPrint` becomes `Print`;
- `buttonSelectAll` and `buttonUnSelectAll` become `CheckAll` and `UncheckAll`;
- `buttonExit` becomes `Close`, and `buttonAudit` becomes `Check`.

`buttonLocate`, `buttonSelect` and `buttonPrintMore` still compile under their old names, so I leave them alone. The style becomes `STDP`. I could have pulled each new name in through a fresh using directive. For `GlobalClass` and `LabelText`, though, both `QUADEDOR.Global` and the SOLRIFEN namespaces may now expose a type of that name. Explicit aliases pointing at `QUADEDOR.Global` settle the ambiguity in one place without touching every call site. The other forms get the same two aliases, which keeps the codebase consistent.

The edit-mode pair matters for behaviour. The save path relocks the location code after a successful save. `DoCopy` is the only place that unlocks it, so a saved code can never be edited in place. `Query` was the locked state and `Edit` the open one. `NoEdit` and `AnyEdit` are the closest new equivalents, and the SVC03 form maps `ReadOnly` to `NoEdit` in the same spirit. I need to confirm that `NoEdit` truly blocks typing rather than just greying the field. Otherwise the "copy is the only unlock path" guarantee quietly breaks.

There are edge cases in the button array. Both copy entries now land on `CopyRecord`, so the array holds the same member twice. I still need to check how the base form treats a repeated entry, whether it shows two buttons or one. The item-click switch must also not end up with duplicate case labels. Only one `CopyRecord` case appears in the switch, so that part is fine. The comment about six custom button groups taking item indexes 91 to 96 also needs a look. It assumes the renamed enum values sit well below 91, and that should be confirmed. The same goes for the `ChangeToolStripButtonVisible` calls driven by `isCanDel`: `Delete` has to be the same button that is registered in `CommonButtons`.

Beyond this file, every form that used the old names must move together or the solution will not build. The sales form also needs `DateTimeType.LastDayOfMonth` changed to `MonthEnd`, and `GetDealerForFin` now takes an `out` parameter instead of `ref`.

For testing, the first bar is a clean build. Beyond that I want checks on behaviour:
- the toolbar shows the expected buttons;
- Copy and Save reach `DoCopy` and `DoSave`, and Delete reaches `DoDelete`;
- check-all and uncheck-all select and clear every row in `dgvSTSPBrowse`;
- the location code is editable after Copy and locked after a successful Save;
- the Delete button is visible exactly when `isCanDel` equals "1".